The test harness for the main window can only start the program on the happy path. When the configured staff member is unknown, the program opens its staff lookup and then a password prompt during start-up. Tests cannot answer these, because answers can only be registered after the window is already open. Tests also cannot give the program a settings file that is not well-formed XML. The master lookup can become visible before its list is filled, and the harness then ignores it for good.

Tests need to be able to script what a person does in these start-up dialogs, and in the save dialog, so that these start paths are covered.

Right now `Screen.Run` loads the sample settings, optionally lets the caller edit them as an `XElement`, saves them beside the test host as INI/初期設定.xml, loads the data and opens the main form. Dialog answers live in `Dialogs`, a list of `Func(Of Form, Boolean)` handlers, but the caller only gets the `Screen` inside `body`. By then start-up has already run. Any dialog that start-up raises, such as the staff lookup for an unknown 担当者 followed by the password prompt, has nobody to answer it. So `Run` needs an optional `dialogs` argument that goes into `scr.Dialogs` before anything starts.

The second problem is in `Watch`. It adds every visible form to `mSeen` before it tries the handlers. A handler that declines a form on the first tick, because the form isn't ready, never gets another chance. The master lookup is a real case: it can be visible while its `ListView` is still empty, and a picking handler has to wait for the items. I'll mark a form as seen only once a handler takes it or once it is answered as a `MessageBoxForm`. Forms that nobody claims are looked at again on every tick. This means handlers must decline without side effects: check the form's type or controls first and touch nothing until they return True. I'll keep that rule in the helpers.

For the helpers themselves I'll add a small module of person-like actions. `Password(text)` fills the first text box of `cls共通.mFrmPassWord` and clicks its first button. `Pick(code)` waits for `frmMASTER_GET.mfrmMASTER_GET` to have items, then selects the item whose text is the code and double-clicks it. With code 0 it closes the lookup without a pick. `SaveAs(fileName)` recognises the save dialog by its Save button, ignoring the mnemonic ampersand. It then types into the combo box that holds the default name containing "_H0535MT." and presses Save. Double-clicking a list item and pressing a key both mean calling a protected `On...` method. So I'll move the reflection that `Key` already does into a shared `Raise`, which looks the method up on the control's own type with the argument type given. That is probably less fragile than always going through `GetType(Control)` by name alone.

For settings, an `Action(Of XElement)` can only produce valid XML. I'll add `rawSettings`, whose text simply overwrites the file after the normal save, so the directory already exists. When it is given, any `settings` edit is overwritten. I'll also expose the path as a shared `SettingsFile` instead of rebuilding it inline, so tests can refer to the same place.

One limit remains. When start-up fails on the settings or the database, the program now ends the process after its message, so that path can't run inside the test host. Those cases have to start a copy of the program in its own process and click OK from outside. `rawSettings` still helps in-process cases that need odd but loadable settings.

The test to pin this down sets 担当者 to 99 and passes `Pick(2)` and `Password("1234")`. It then checks that the header shows 試験 二郎, that `glngIni担当者` is 2 and that `gintIni担当Level` is 5. That proves answers registered before start-up are used, in order, and that a lookup seen while still empty is caught once its list fills.